The special-work import looks up education levels in the CostType catalogue using a bare numeric module ID, 603612. Nothing shows what that number stands for. The lookup should name the qualifications-type module explicitly, and use the same identifier as the other importers, so the code is readable and stays in sync.

Before the row loop, the special-work importer loads the education levels once through Common.CostType.Search, passing 603612 as the module ID. Each row's 文化程度 is then checked against those names. The number is a magic constant. The skill-level importer uses the same 603612 for its grade-category lookup, so if the two drift apart, or the ID ever moves, each place has to be found and fixed by hand. The enum Model.Enums.MoudleId already has a Qualifications_Type member, and I will cast that to int in both importers. I expect it to map to the same value, but I need to confirm that before relying on it. The misspelling "Moudle" is the enum's existing name, so I leave it alone.

I am not converting 603901 in the skill-level importer. That is a different catalogue and needs its own check. All other arguments stay the same. A test should confirm that the cast equals 603612 and that education-level matching and the reported error line numbers (i + 2) still behave as before.